The Android imports for App, Content, Content.PM, OS, Net and the static Resource and ClipData imports need to bind to the platform namespaces from inside Pelvedor. They probably no longer resolve reliably there, and the project has to build again with no change in behaviour.

Inside namespace Pelvedor this file imports Android.App, Android.Content, Android.OS, Android.Content.PM and Android.Net as relative names, and also has static imports of Android.Resource and Android.Content.ClipData. C# resolves a using directive inside a namespace from the enclosing namespaces outward. So a name reachable from Pelvedor that shadows these Android paths probably makes the compiler bind them to the wrong target. Only these specific paths seem affected. Android.Runtime, Views, Util, Webkit, Text and the Support libraries are left as they are, and I'll confirm they still resolve.

Renaming whatever shadows the paths would be more disruptive than anchoring the affected imports at global::. The code already uses that form in the Activity attribute elsewhere. The same fix has to go into every Pelvedor file that imports these namespaces, including nested namespaces like Pelvedor.ListView and Pelvedor.EditText. Fully qualified uses in signatures and base types, such as Android.App.Activity, Android.OS.Bundle and Android.Content.Res.Configuration, need the same prefix. I'll also check for remaining unprefixed uses, for example Android.Content.Res.Orientation inside OnConfigurationChanged. The real check is a clean build with unchanged runtime behaviour.